Tool windows need a shared base that can be built straight from an operation. They should take the operation's title unless another is given, and let the caller set whether the window sizes to content, whether it can be resized, and where it opens. The base also needs a way to hide its content area, for example when a tool can't run on the current file.

Today GenericWindow, a SukiWindow, offers little beyond SlicerFile, which reads App.SlicerFile, and a default constructor. A ToolWindow built around a ToolBaseControl and its Operation will derive from it. That window needs its title, sizing, resizability and startup location settled at construction. I add a constructor taking an optional Operation, an optional title, a sizeToContent flag, canResize and a WindowStartupLocation. The title falls back from the explicit title to operation?.Title and then to "UVtools", so a null operation still gets a sensible title. I keep an explicit parameterless constructor so XAML-created windows and existing subclasses still work. This needs using directives for Avalonia.Controls and UVtools.Core.Operations.

I also add an IsContentVisible property that defaults to true and raises change notifications through RaiseAndSetIfChanged. The window can then hide its content area, for instance when ValidateSpawn refuses a tool. ToolWindow probably has to pass these arguments to this constructor and bind its content to the flag. Tests should pin down that a move tool's window takes the title "Move" from its operation.